When a boss dies on the grid (map) mode, the player should get building stock as part of the reward: roadblocks and tower bases added to what they can place. Nothing checks this today, so a change to the boss reward, the reward text or the map stock counters could silently stop paying out buildings. I want a test that plays a real boss fight on the map and confirms that each building reward in the shown reward text matches a real rise in the player's stock.

The existing map tests in this class build a save, open the map with `Ditu`, prepare plots with `Dikuai` and drive the game frame by frame through `Player.Frame()`. None of them runs a fight to a boss kill. The reward shows up in `ui_top` as a Text that starts with "奖励: 1人口, 怪物上限MAX," and is followed by bracketed items. On the map side, the stock lives in `Map_guanli` as `Luzhang`, `Taji_1`, `Taji_2`, `Taji_4` and `Taji_6`.

I mean to test through the UI and not call the reward code directly, because the thing to guard is the link between what the player is told and what they actually get. The setup uses a level-2 stage with `xx[0] = 3` and level-3 "加速" tech. It builds a machine-gun tower on plot (2,2) by clicking its base and pressing the build button twice. It then raises the tower's attack, speed and range and calls `NEW()`, and speeds the game up four times with `UI_BIANSU.biansu()`, so the boss dies quickly. The frame loop stops early once the reward text appears and is capped at 6000 frames.

The rewards seem to be random, so the assertion cannot name specific buildings. Splitting the text on '[' should give four parts, which means three bracketed rewards. Any item that starts with "怪物上限+10]" probably raises the monster cap and adds no building. So the total stock has to rise by 3 minus the number of those items. This holds whichever rewards are rolled, and it still catches a reward that is listed but never added to stock.